Formatting a tag binding that has no scale and has not read a value yet should give empty text instead of failing. Saving binding containers should never delete the old per-tag files when the new container cannot be written, because that loses the bindings.

Two things go wrong in the binding factory. First, calling ToEUFormattedString on a binding like "A0100.Att2", which has no Scale and no value read yet, probably either throws or returns null, since the formatting assumes both exist. The wanted result is string.Empty, so that views showing an unconfigured tag display nothing. Second, during migration SaveBindingContainers probably removes the legacy file once it has attempted a write, whether or not the container file was actually created. A failed write then leaves neither copy on disk.

The fix in the factory deletes legacy files only after the container write succeeds, and catches the write failure instead of aborting. I pin both behaviours in the existing tests. For the write failure, I make a directory at the path of "Old.bindings" inside BindingsDirectory, because that reliably blocks the write on any platform. I then assert that the legacy file still exists. After removing the directory and saving again, the existing assertions check that the legacy file is gone and the container is present, so the retry path is covered too.